Each plain wire value class (WORD, Long, QWORD, Float, ProtoInt, ProtoByte, ProtoUInt, ProtoTinyBinary) repeats the same stored value and the same getter and setter. I want that shared shape to live in one place, so the copies can't drift and adding a new wire type needs less boilerplate.

Today WORD derives straight from NetMessageTrans. It keeps a private ushort m_val with GetValue and SetValue, an implicit conversion to ushort, and WriteToMsg and ReadFromMsg that call msg.Write and msg.Read on the field. The sibling types repeat this pattern almost line for line, differing in the value type and in whether they add an implicit conversion or DeepClone. A generic abstract base over T can hold a protected m_val along with GetValue and SetValue, and declare WriteToMsg and ReadFromMsg abstract. Each type then overrides those two and keeps its own extras: the implicit operator, DeepClone, and its own byte form. I'm keeping serialization per type rather than generic, because msg.Write and msg.Read resolve an overload for each concrete type. Because m_val becomes protected, the implicit operator in WORD still reaches it.

One edge case is ProtoTinyBinary. Its field initializer created an empty list, so it now needs a constructor that does the same, or GetValue would return null. A test should round-trip each type through NetMsg. It should also check that a new ProtoTinyBinary starts with an empty, non-null list, and that the WORD-to-ushort conversion still works. Callers that depend on NetMessageTrans probably still work, but they need a look.